Opening a coloring page goes wrong when the page's folder also holds another asset with the same name that is not a sprite, such as the texture that sits beside it. That asset can be found first, and the page then fails to load. Reopening a page also leaves the previous page texture alive, so memory grows each time. Pages should load reliably, and an old texture should be released when the page opens again.

Pages are probably looked up by name in the ColoringPagesSheet folder. If the first asset returned under that name is not a sprite (a texture, or a .bytes file in tests), the lookup yields nothing usable. The loader should go through every asset with the name and take the first one that really is a sprite, rather than filtering by one type in a way that could still miss the sprite. The same lookup probably serves the categories path used by the navigation tests, so that path needs the same handling. When the canvas opens a page again, the chosen colours and history are already cleared, but the texture from the last opening probably stays in memory. It should be destroyed before the new sprite is assigned. I need to make sure nothing else still holds that texture when it goes.

In the coloring test I put a one-byte People-partying_c_10.bytes next to the page images so the non-sprite asset is found first, and the game must still start without an exception. Before reopening I keep page.sprite.texture. After going home and opening the page again, that reference must compare equal to null, since Unity treats a destroyed object that way, and the page must have a new non-null texture. The existing checks still hold: the canvas page is active, no popup is open, the colour is black and the history is empty.